On the generalize (summary) list page, choosing "下属业务" and then picking only a department in the department/user chooser, with no specific employee, does not give the right result. The list should show the summaries written by everyone in that department and in its sub-departments, and none from other departments. The record count and page count should agree with the rows shown. The same must hold for the general manager's fallback, which uses the top department. Today a manager cannot filter subordinates' work by department.

When the "下属业务" branch is taken, both the department head (purview "10") and the general manager (purview "20") narrow the query in one of two ways. If a specific user is chosen, it filters on CreatMan equal to that user. If only a department is chosen, it appends "CreatMan in " followed by whatever BaseTool.GetDeptChild returns for ChooseDU1.DUdvalue. For the general manager there is also a final branch that does the same with ChooseDU1.topDept. This logic is written twice: once for strSql, which drives the listing, and once for sql, which probably drives the total count and paging.

The department filter is the broken part. GetDeptChild is called with a department id, so it probably returns the department and its descendants as a list of department ids. The code compares CreatMan, a user id, against that list. At best it matches the wrong rows. If the list comes back without surrounding parentheses, the SQL is malformed. I still need to check the exact return format of GetDeptChild. The new wrapping assumes a bare comma-separated list that can sit inside an IN clause.

The fix is to map departments to users. CreatMan should be in the set of F_UserId from tf_User whose F_DepartmentId is in the GetDeptChild result. I use a subquery instead of resolving user ids in C# and pasting them in. That keeps a single round trip, stays correct for departments with no users (an empty result set rather than an empty IN list), and leaves GetDeptChild untouched for any other callers. The topDept branch for the general manager has the same defect and gets the same treatment.

The sentinel checks compare DUuvalue and DUdvalue against the literal strings "allUser" and "allDept". The chooser control probably defines its "all" values in one shared place, BtnObject.AllUser and BtnObject.AllDU. I still need to confirm whether "allDept" actually equals BtnObject.AllDU. If it differs, the "all departments" choice would have fallen into the specific-department branch with a bogus id. Comparing against the constants removes that risk and keeps the page in step with the control. The empty-string check on DUdvalue stays, so a department head with nothing selected still adds no department filter.

Every change has to be made in both the strSql block and the sql block. If only one is fixed, the rows and the "共 N 条" total disagree. I am leaving the specific-user branch alone, since CreatMan really is a user id there.

The test should build a small tree: a new department d under department 1, a child of d, and a sibling of d, also under 1. It adds a user in each with a distinct summary. As admin, it searches with rbl_whose set to "ones" and only the department dropdown set to d. The result must contain the d and child summaries, must not contain the sibling's, and must report a total of 2 with one page. That pins down descendant inclusion, exclusion of other departments, and agreement between the list and count queries. The test helper that creates users needs a department parameter, and a helper that creates departments needs to read back the new id.